The order screen always fills order slots 1 through 8, whatever ORDER_SLOT_COUNT is set to. A comment in the loop even says so. If the constant is changed to lay out more or fewer slots, the reader loop ignores it. Rows either go unshown or are aimed at slots that do not exist. The slot limit should follow the configured count so that the layout and the data agree. While in this code, the colour setup for row backgrounds and cancelled-item labels is cluttered and could be made easier to read, with no change to the colours produced.

In the loop over reader1, every row is read and order_slot moves forward on each one. Only rows whose order_slot falls between 1 and a hard-coded 8 get their store name and related fields put into a slot. The comment says outright that this ignores ORDER_SLOT_COUNT. So the screen works only while that constant happens to be 8. The fix is to compare against ConstantsValue.ORDER_SLOT_COUNT in the upper bound and to reword the comment. I am keeping the loop's structure as it is. Extra rows are still read and still advance order_slot, so the one-based numbering and the later code that depends on it stay the same. I am also leaving alone the behaviour where the label keeps the store name of the last row read, since that is outside this change.

The edge cases sit at the bound. The slot equal to ORDER_SLOT_COUNT must be filled, and the one after it must be skipped. I also need to check that the slot controls or arrays the loop writes into really exist for every index up to the constant. If something was sized at eight separately, raising the constant would go out of range, so I should look wherever slots are created.

The Color.FromArgb calls cast each literal to byte. The literals here are all within byte range and the arguments are byte parameters, so the casts are probably unnecessary and can go. The alternating grey background on odd subMenuLine values and the greys on cancelled rows keep their numeric values. Separately, the keypad callbacks queue an empty action through Dispatcher.BeginInvoke that does nothing, and I am dropping those too. A test should set ORDER_SLOT_COUNT to a value other than 8 and feed more rows than slots. It should check that exactly that many slots are filled and that order_slot still counts every row.